On Classe_ATE300 devices, the segment display in this form is drawn in the wrong orientation. Each bit lights the outline from the normal path order instead of its mirror, so the pattern on screen does not match the device. The mirrored order is currently tied to the LCC_300 range value, but the device that actually needs it reports itself as Classe_ATE300. ATE300 units should draw every segment bit with the mirrored path, and every other range should keep the normal order, so that what the user sees matches the hardware.

This routine walks the segment bits from the top down. It halves Bit at each step and builds a Region from one of fifteen outlines, Path1 to Path15. At each step an If on NG.Gamme picks between two paths. The first branch gives the mirrored order, starting with Path9, Path11, Path13 and Path8. The Else branch gives the normal order, starting with Path1, Path3, Path5 and Path6. The two sequences are exact reverses of each other, so the top bit and the bottom bit swap Path9 and Path1, and so on inward through the blocks labelled 'petit a', 'point du mil', 'petit b', 'petit c' and the rest.

The problem is the value those Ifs test. Every one of them compares against Struct_Gamme.LCC_300. The range that really needs the mirrored layout is Classe_ATE300, so an ATE300 device falls into the Else branch and gets the normal order. The sibling handlers agree on this. The other drawing routine tests Pression, the click handler tests KH300, and another handler tests NG2011. All of them are being pointed at Classe_ATE300, and the readout code now keys on Classe_ATE300 and Classe_ATT300. If I leave this file on LCC_300, the click handler and this painter would disagree: clicking a segment would toggle a different bit from the one drawn there.

I keep the fix to the comparison itself and use the fully qualified System.KIMO.Classe_200_300.Classe_300.Struct_Gamme.Classe_ATE300 in every block. The code invites a larger rework, because each block is a mirrored pair. I could build a table of the fifteen paths and index it forwards or backwards once per call, which would leave a single place that names the range. That is tempting, but it would change the structure of a routine whose twin copies in the other files keep the same block-by-block shape. A swap that reads one-for-one is easier to check against the click logic, so I leave that refactor for another time. The layout comment at the top still refers to LCC_300 and probably wants a look so that it does not mislead the next reader.

On edge cases: any range other than Classe_ATE300, including Classe_ATT300, now takes the Else branch and the normal order. If some LCC_300 device is still in use, it loses the mirrored drawing. I should confirm that no current hardware reports that value, or that it was only ever a misnamed ATE300. The block between 'point central bas' and 'petit b' has no Gamme test in the portion I am touching, which fits the note elsewhere that Path15 keeps the middle bit in both orders. That part needs no change.

Every block has to change together. If I miss one, a single segment ends up drawn from the wrong order while its neighbours are correct, which is easy to overlook on screen. The same applies across files. The painter, the click handler and the other drawing routine must all test the same Struct_Gamme member, or drawing and toggling drift apart.

A test should set NG.Gamme to Classe_ATE300 with only the top bit set and check that Path9 is the region filled. With only the lowest bit set, it should be Path1. For a non-ATE300 range such as Classe_300, those two cases should give the opposite results. One more case should click a segment on an ATE300 device and check that the bit the click handler toggles is the one this routine draws in that spot.